Machines that should use the production API endpoints are reading the debug block of the local API manifest. The code picks production only when the lower-cased machine name is "devhost.example", which is the wrong host. Production machines should pick "production" without anyone setting overrideDebug.

Right now the code loads the api_manifest document and takes its root. It then chooses the "production" child when Environment.MachineName.ToLower() equals "devhost.example" or when overrideDebug is true. Every other machine gets "debug". The problem is that the literal names the wrong host, so the real production machine falls through to the debug endpoints for register and the rest. The fix is to compare against "optimo" instead. I'm keeping the lower-casing, the exact-equality check and the overrideDebug escape hatch as they are, rather than reworking the selection, because the manifest format and the error handling around it are fine.

A sibling copy of this same selection, with a comment that restates the rule, carries the same literal. It has to change too, comment included, or the two will drift apart. Other copies may exist in the project, so I still need to search for the old literal. A test should pin down three cases: "optimo" selects production, any other name selects debug, and overrideDebug forces production.